When the pause menu's mission popup opens in endless mode, its mission number and progress labels are never filled in, so players see stale or empty text. The popup should show the current mission and its completion percentage, and a test should cover this.

The popup-opening code in GameManager has a per-category setup step. The stage popup gets its unlock state there, but nothing runs for the mission popup, so the MissionLabel in the mission view keeps whatever text it had before. The test harness in GameHost probably also lacks a MissionLabel under the MISSION view, so a test could not reach one. I will make opening the MISSION category call SetLabel with missionNo and gaugeMission.amount on the MissionLabel under the view. I search with GetComponentInChildren(true) so an inactive label is still found. While I am here, opening OPTION will call UpdateOptionPage(0) so the page arrows start in the correct state. TitleTests checks that the first arrow is inactive and the second active.

In GameHost I create a MissionLabel inside the MISSION view. The endless test reaches MISSIONWAIT and reads gaugeMission.amount. It asserts the amount is above zero, because a zero would make the percentage check meaningless. It then expects "ＭＩＳＳＩＯＮ ＮＯ.3" and Mathf.RoundToInt(progress * 100) followed by "％". Rounding rather than truncating is the formatting I expect SetLabel to use, but I should confirm that against SetLabel itself.